The .NET integration service accepts a session id on three calls: verifying a CLR component, validating a .NET script and validating a VBScript. None of the three checks that id today. A caller with an unknown or expired session can still get a component verified or a script compiled and checked. These calls should refuse an invalid session the same way other services do, with the user service's "InvalidSessionId" fault passed through to the caller. A test should show that each of the three is refused.

In DotNetIntegrationService, VerifyClrRComponent passes the component straight to DotNetController.VerifyClrComponent. ValidateDotNetScript checks the script data, HTML-decodes the text and hands it to DotNetController.ValidateDotNetScript. ValidateVBScript builds a ScriptingEngine and runs the validation. Each one takes a sessionId and never uses it, so the session is never validated. The fix is a ValidateSession(sessionId) call inside each method's existing try block, so a bad session stops the work before any controller or engine is created.

In ValidateDotNetScript I put the call after the existing invalid-data check rather than first. A null or empty script keeps reporting SCRIPT_INVALID_DATA, and the session is checked before decoding and compiling. For VBScript and component verification there is no earlier guard, so the check comes first. Each call sits inside the try, so the fault passes through the catch. The test expects the caller to receive a FaultException whose message is the user service's "InvalidSessionId". I still need to check that the catch handlers rethrow existing faults unchanged and do not wrap them in a generic error. Otherwise the refusal would reach callers with a different message.

The test goes next to the existing JobService session test and uses the same pattern. It hosts IUserService through CoreServiceListener, forwards ValidateSession to the test's users service, and calls each of the three methods with an unknown 32-character session id. It should assert that each call fails with "InvalidSessionId". The inputs are otherwise valid (a component id, a small class, a one-line VBScript), so the only reason for failure is the session and not bad data.